The test that checks the parameter strings the sticker, face-insertion, light-artist and emotions methods write into a template sits in the position-editor test class. It is not about editors. It also reuses that class's sprite fixture, copying the fixture's PNG to a "hat.png" beside it, so the sticker's expected anchor depends on whatever image the editor tests happen to use. I want this check to stand on its own, with its own temporary files and a known image size, so that changes to the editor fixtures cannot break it.

In the position-editor test class, `Parameters_AreWhatTheTemplateHolds_AndParseBackAsTheDebuggerReadsThem` builds one of four methods: `SQMethodRasterization`, `SQMethodFaceInsertion`, `SQMethodLightArtist` or `SQMethodEmotions`. It calls `GetParamsString(false)` and compares the name and parameter string to the inline data. It then checks that `MethodFactory.EnumerateParametersSplit` and `BuildKeyValue` rebuild the same string, and that every "position", "anchor" and "rotation_points" value parses as a `Point2D`. For the sticker it points `LayerPngPath` at a "hat.png" in the directory of the class's `sprite` fixture, and it creates that file by copying `sprite.LayerPngPath` over it.

That copy is the problem. The expected anchor "(0.6,0)" comes from `SpriteCenterOffset` of (10, 25) and the image's size, so the expected value silently depends on the editor fixture's PNG. The test also writes an extra file into a folder that belongs to another fixture. Nothing in the test is about position editors, so it only lives there for the `sprite` field.

I'll move the test into its own class, `MethodParametersTests`, in the same test namespace. It will implement `IDisposable` and own a temporary folder named by a fresh GUID under the temp path, deleted recursively in `Dispose`. The sticker's `LayerPngPath` becomes "hat.png" in that folder. Instead of copying, the test creates a blank 100 × 50 RGBA image with ImageSharp and saves it as PNG there. A class comment will note that the anchor is read from that 100 × 50 image. The anchor now has a known cause written in the test.

I could keep the test where it is and only write a generated image into the fixture's directory. That still ties it to the editor class's setup and leaves a stray file there. A shared class fixture would also work, but one temporary folder per test instance is simpler and keeps parallel classes from colliding. The inline data, the test name and the method set-ups stay the same. Only where the image comes from changes, so the expected strings should still hold, provided the anchor calculation agrees with a 100 × 50 image. That is the first thing to confirm when the test runs.

With the test gone, the position-editor file probably no longer needs `using PhotoTestTool2.Methods.Reflection`, because the moved test is likely the only user of something from it. I'll drop that using and check that the file still builds. The new file needs `System.Drawing` for `Point` and `Color`, `GeometryPrimitives`, `PhotoTestTool2.Methods`, the Reflection namespace, `PhotoTestTool2.TemplateExport`, `SpriteLib`, and a static import of `SQMethodRasterization` for `PositionModeEnum`. The test project has to reference ImageSharp; I still need to check that it does.

The test should keep pinning the exact strings a template holds for each of the four methods. That includes the sticker anchor derived from a known image size, the face-point codes in position and rotation pairs, the light-source tuple with its hex colour, and the emotions values. It should also keep pinning that the split-and-rebuild round trip is lossless and that every point-valued parameter parses back as `Point2D`, the way the debugger's method factory reads it.